On Mono, the album backup restore dialog (frmAlbumBackUpInfo) comes up too short, and its buttons are cut off at the bottom. The dialog should show its full intended client area so the user can see and click Restore. This should work on Mono as it already does elsewhere.

In InitializeComponent the form sets ClientSize to 432×144 early. Only after that does it set ControlBox = False, add the controls and set Text. This form has no control box. On Mono, giving such a form a caption takes the window height from the client area, so the later Text assignment changes the size. The ClientSize set earlier ends up too short, and the buttons fall below the visible area. The simplest fix is ordering: I move the ClientSize assignment to after Me.Text, so the size is applied once the caption exists. I add a comment there so nobody moves it back. Other ways, such as enlarging the size by hand or adding a window-style adjustment, would guess at Mono's frame metrics. Reordering does not.

The test that restores album data from a backup already answers this dialog by clicking btnRestore. I extend it to record whether btnRestore.Bottom is within f.ClientSize.Height at that moment, and then assert it. That pins down the visible outcome and not the property order.